In the `OnGameplayEventAuthoring` wrapper, the parameterless constructor that allocates the native object sits at the bottom of the class, after `GetGameplayEventType`. Someone reading the class to learn how an instance comes into being has to scroll past the virtual dispatch code to find it. The constructors should be grouped together ahead of the methods, with no change in behaviour.

Right now the class declares its members and then `GetGameplayEventType`. That method dispatches through `il2cpp_object_get_virtual_method` on the object's native class, so the subclass's native override decides the result. Only after that does the parameterless constructor appear. The constructor chains to `this(...)` with `IL2CPP.il2cpp_object_new` on `Il2CppClassPointerStore<OnGameplayEventAuthoring>.NativeClassPtr`. Nothing is broken. The ordering just splits construction from the class's other setup, and I would rather it match the construction-first layout that other wrappers probably use.

I am moving the constructor, with its doc comment unchanged, to sit right before `GetGameplayEventType`. I am not touching its body, its chained call or the method. In C#, member order has no effect on the delegation to the pointer constructor or on virtual dispatch, so this is safe to do on its own. No callers need to change. Nothing new needs a test. A check that constructing the type still yields a valid native object, and that `GetGameplayEventType` still returns the subclass's enum value, is enough to confirm the reorder left things as they were.